When a report parameter value such as "10.5" is parsed, the result depends on the machine's culture. Under cultures that use a comma as the decimal separator it comes out wrong. Decimal values in report syntax should always be read with a dot as the decimal point, whatever culture the app runs under.

The value parser tries the types in a fixed order: bool, then int, then double, then a quoted string. The double step calls Double.TryParse with only the value, so it uses the current culture. Under a culture like de-DE the dot is a group separator, so "10.5" probably parses as 105 instead of 10.5. The comment even says the numeric parses follow the current culture. Report syntax is text written once and run anywhere, so its meaning shouldn't change with the host's locale.

I pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That is the same style set the one-argument overload uses, so only the culture changes, not what forms are accepted. One side effect: the invariant group separator is a comma, so "10,5" would read as 105. I also update the comment and add the System.Globalization import. The int branch probably has the same culture dependence, which still needs a look. A test should set the current culture to de-DE and check that "10.5" yields the double 10.5, that "10" is still an int and that "true" is still a bool.